The customer dialogs (edit customer, new card, change card, redeem points, customer details) each position their bottom buttons by hand. Sizes and offsets differ from dialog to dialog, and every form repeats the same font, border, centering and title code. All of them should get one consistent look: two equal-width buttons centred near the bottom. The "修改客户资料" dialog should follow it too.

Right now the edit-customer dialog builds buttonOK and buttonCancel at 96×36, places them by hand at (160,360) and (320,360), and adds them to Controls itself. It then sets CancelButton, ClientSize 580×415, SimSun 12pt, FixedDialog, no maximize box, no taskbar entry, screen-centred start and the title. The other dialogs copy the same block with their own numbers, and the details dialog already uses 110-wide buttons. I'm moving this into a shared static helper on NewCustomer that takes the form, title, client width and height, and the two buttons. It sizes both buttons to 110×36, places them symmetrically around the horizontal centre 52 pixels above the bottom, and applies the common form settings. After that, this dialog only creates the buttons, wires Click, sets AcceptButton, and passes the title and 580×415.

AcceptButton stays out of the helper. The details dialog passes buttonUnLoss, a disabled, right-gated action, as the first button, so setting AcceptButton must stay per-form, and here this.AcceptButton = buttonOK is kept. The layout shifts a little: OK stays at x 160 but moves down to y 363, and Cancel moves from x 320 to 310 and gets wider. A test should check that both buttons are on the form and don't overlap other fields. It should also check that CancelButton and AcceptButton still point at the right buttons, and that the title and client size are unchanged.